The league sacrifice dialog has no test covering its altar selection, so nothing guards the behaviour that matters to players: tapping an altar in the grid and pressing Sacrifice should send a request for the tapped altar, not for whichever altar the dialog picked itself when it opened. A regression there would quietly spend items on the wrong altar. We want a test that opens the dialog against a connected host, feeds it altar data, taps an altar, presses Sacrifice, and checks that the outgoing sacrifice request names that altar. The dialog needs real pack contents to work, so the test world must accept those.

The `World` fixture in SocialTests builds a `HostScope` with no arguments, so every test runs with whatever default managers the scope supplies. The sacrifice dialog probably reads the player's normal pack to find the items it offers, so I need a real `UEHostPackSet` inside the scope. The smallest change is to let `World` take `params object[] managers` and pass them straight to `HostScope`. Existing `new World()` calls still compile and behave as before, provided `HostScope` accepts that array, which I still need to check. I chose this over a separate fixture because the connect, message and decode plumbing stays shared.

In the test I initialise the pack set, resize the normal pack to 48 slots and merge four of item 18003 into it. `DlgLeagueSacrifice` may not be registered in a headless run. So I register it under the Game stage only when `DlgPanelMapping` doesn't know it, first initialising the UI stages if the Game stage is missing. That guard keeps the test from registering the dialog twice when other tests run before it. Opening the dialog should immediately send command 85 (GET_SACRIFICE_DATA), and I assert that first. The reply is protocol 178 carrying five altars, ids 20021 upward, with only the first flagged done, plus trailing zero fields. Given that, the dialog should auto-select the second altar.

That default is what gives the test its point. If the request carried the second altar's index, the dialog would be ignoring the tap. I tap cell 3 in `AltarView` via `OnClickCell` and click `SacrificeBtn`. Then I expect command 86 with index 3, which assumes the grid follows the shipped altar config order. The dialog is closed in a finally block so a failed assertion doesn't leave it open for later tests.